The test suite drives login, character creation and level stars, but nothing checks the rules the fight itself depends on. Nothing confirms that a hit takes the attacker's damage off the target's health and credits it to the attacker's battle statistics. Nothing confirms that an actor brought to zero health dies. Nothing confirms that a spawner group counts as cleared only once every enemy in it is down, and that clearing the required group wins the level. A regression in any of these would break play silently. I want one end-to-end test that covers all of these rules in the first level.

The existing tests in this class boot the game with TestGame.Boot, fill in the login fields, click through, and assert on server-side state such as GetLevelStars. None of them go past character creation into combat. So the damage path through Attack.OnHurt, the health bookkeeping on ActorBasicState, the statistics in BattleStatisticsManager, the group-cleared signal from SpawnManager and the level-finished signal from MissionMgr have no coverage at all. The need is coverage, not a fix, and I am adding a test only.

I follow the same flow the neighbouring tests use. I log in as a fresh user and create a character, then wait with TestGame.Until until LevelManager reports one live player and two live enemies. That assumes the starting level spawns exactly two enemies in one group, with id 1, and that this group is the required one. If the level data differs, the wait fails early, so the failure points to the setup rather than to the rules. Before I act, I subscribe to SpawnerGroupClearedEvent and OnLevelFinishedEvent, storing the group id and a nullable bool so that "not yet fired" is distinguishable. I unsubscribe at the end so that later tests do not inherit the handlers.

For the hit, I call OnHurt with the hero's Attack and an empty AttackBlock. I assert that it returns true and that health dropped. I also assert that the drop equals the hero's TotalDamage to three places. That checks the damage is both applied and attributed, with a float tolerance. Rather than hoping the hits land, I kill the enemies with ModifyHealth using minus MaxHealth.

The edge case that matters is the group must not clear early. After the first enemy dies I wait for IsAlive to go false, since death is probably processed over frames. Then I check that the live enemy count is one and that the cleared id is still zero. Only after the second kill do I wait for the group id to be 1 and for the finish callback to fire, then assert success.